The game tests repeat the same log-matching logic in several places. They count occurrences of a line by hand with Engine.Lines and EndsWith. They also pick between the interstitial and the banner ad with a copied ternary. This makes the test files noisy and lets the copies drift apart. The tests should express these checks in one shared, readable way, and their behaviour should not change.

Today Game.Saw checks whether any entry in Engine.Lines ends with a space followed by the text. Tests that need a count skip Saw and write their own Engine.Lines.Count with an EndsWith lambda. Examples are the two skipPanel-hidden lines, the single scene 1 load, the two scene 2 loads, and the five takes. AnAdShowsAfterGameOver and the two-player game-over test each hold their own copy of the "interstitial, else banner" choice before calling When. Because of all this hand-written matching, TwoPlayerTests imports System.Linq.

I'll add a Count helper to Game that uses the same " " + what suffix match. Saw then becomes Count > 0, so both helpers share one rule. I'll also add an AdShown helper that returns When of whichever ad line was seen. It gets a comment so the fallback to the banner is stated once. One case is Assert.Single in the video-fail test: it becomes an equality with 1, which asserts the same thing. After the edits TwoPlayerTests no longer needs System.Linq. The existing assertions, with their time windows and counts unchanged, act as the check that behaviour stayed the same.